When "next minute" timing is picked (radioButton2) and button16 is clicked during minute 59 of an hour, the timer is not scheduled as it is at other minutes. The next minute falls in the next hour, but the target time is built with the current hour. It should wait until the start of the following minute, with no exception, just as it does at any other minute.

In the non-seconds branch of the button16 handler, dt_min is built with `new DateTime(s_year, s_month, s_day, s_hour, l_min, s_sec)`. That is the current year, month, day and hour, combined with the next minute l_min. At minute 59, l_min probably wraps to 0, or it comes out as 60 and the constructor throws. Either way the target is in the past or missing, so the interval from dt1 is wrong. dt2 is apparently already the next-minute time. I will take year, month, day and hour from dt2, which carries the hour rollover, and from day or month boundaries too. Special-casing minute 59 in code would just duplicate what DateTime arithmetic already does.

The test must make the clock read minute 59 without waiting for it. I plan to install a custom local TimeZoneInfo whose offset is 59 minus the current UTC minute, set through the `_localTimeZone` field of Mono's `s_cachedData`. That depends on Mono internals. The test should assert DateTime.Now.Minute is 59, check the timer is enabled, and check that Interval lies within left+58000 to left+60000, matching the existing case. A finally block should call ClearCachedData so other tests keep the real zone.